The notifications client creates a WCF SOAP client for each notifications request but never closes it. Every request, successful or not, leaves a channel open until garbage collection or a timeout. Over a long session this probably uses up connections. Each client should be shut down once its request finishes: cleanly when a reply comes back, and forcibly when something fails. The caller should still always get its callback.

Today the request method gets a VSNotificationsSoapClient from GetServiceClient, puts it in the async state, and calls BeginGetNotifications. The completion callback calls EndGetNotifications on that same instance, converts the result, and runs the user callback. Neither path ever calls Close or Abort, so every channel stays open. In the completion path I'll call Close right after EndGetNotifications returns, before the conversion and the callback. In the catch block I'll call Abort, because Close on a faulted channel can itself throw. If Close throws, control falls into the catch, which then aborts. That is still correct, and the caller still receives the empty array.

On the begin side, the client is created inside the try, so the catch can't reach it. I'll declare it as null before the try and abort it in the catch only if it was created. This covers a failure in GetUserInfo or BeginGetNotifications. Tests should check that Close is called on a successful reply, that Abort is called when EndGetNotifications throws and the callback still gets an empty array, and that a throw in the begin phase aborts the client without leaking it.